When a parse produces more ephemeris or almanac lines for one satellite system than fit in a single file, splitting that system's output breaks the others. After GPS rolls over to "X_EPHEM1B_GPS_1.txt", the GLONASS, Galileo, SBAS and BeiDou files are closed too and get nothing more. The new numbered file also lands in the program's working directory instead of beside the original output. A split should affect only the system that reached the limit and keep its files together. When a file cannot be opened, the error should name the file that was actually tried.

In IncrementSplitFile, each of the five systems follows the same steps once its line count reaches LinesThreshold. It bumps its split counter, takes the directory and bare name of its original dump file, builds "name_n.txt", calls UnRegister() and then StartFile for that one GNSSType. The doc comment already admits the first flaw: UnRegister closes all five streams, but only the system passed to StartFile is reopened. Every other system silently stops writing for the rest of the run. The second flaw is also commented: fn carries no directory, so StartFile resolves it against the current working directory. The code computes path and then never uses it.

The fix for the directory is to build fn with Path.Combine(path, …), which is clearly what the unused path variable was meant for. For the streams, the narrow approach is to close only the stream being replaced, dumpStream_GPS, dumpStream_GLONASS and so on, right before reopening it. I could instead keep UnRegister and reopen all five. That would start fresh numbered files for systems that never hit the limit and would reset their counts, which is wrong. Going through UnRegister probably also does more than close streams, so calling it in the middle of a parse is the wrong tool anyway. Closing one field is exactly what the task says should happen.

There are some edge cases. If a system's stream is null, because StartFile failed earlier and set it to null, Close would throw. That happens inside the existing try, so the catch handles it rather than crashing the parse. If GetDirectoryName returns an empty string for a bare name, Path.Combine gives back just the file name, the same as before. The original names are probably full paths, so that case should be rare. The doc comment needs rewriting: it should say the system's own file is closed, a new numbered one is opened beside it, and the other systems' files stay open.

In the file-opening method, the failure MessageBox reports filename. The name that open actually used is newFilename, so the message can point at something other than what failed. I'll switch the message to newFilename. The method still sets dumpStream to null and returns, and the caller still ignores the result. I'll leave that alone here.

The sibling class with the same IncrementSplitFile has the identical UnRegister-and-bare-name pattern. It needs the same treatment: Path.Combine plus closing only the affected stream. Its open-failure message should likewise name actualFilename. Anything else that splits files this way is worth a quick look, since the pattern was copied.

A test should write enough ALM1B and EPHEM1B frames that GPS splits. Then frames for another system, GLONASS for example, should arrive after the split, followed by more GPS. It should check that the numbered GPS file sits in the same folder as the input, and that GLONASS still receives its lines in its own file after GPS has split. The line counts should be exact: GPS's two files together should hold every GPS line, and the ephemeris title counts as a line. Almanac counts may carry over from an earlier run, so that check should sum the two GPS files rather than fix where the split falls. Separately, a test that deletes the input after choosing it and then parses can confirm that the reported dialog names the file.